The private field that stores the player's earned armor tier is named as if it were a method ("Get...") and misspells "tier" as "Tear". It controls whether a plate can be used, how far a plate lifts armor, how the tier moves up, when it resets on death, and which armor bar is drawn. Because of its name, that logic is hard to read and easy to confuse with the separate "torn" check. I want the field to have a clear, correctly spelled noun name. Gameplay, HUD drawing and saved data must not change at all.

Today the class keeps a private int, GetArmorTear, that starts at 0 and holds the tier the player has earned, from 1 to 5. It is set on the first frame with non-zero armor while InitializeArmor is false. The chained comparison on ArmorBuffer against Tier_1 through Tier_4 picks it, and anything above Tier_4 gives 5. After that it only rises while armor is non-zero. It drops back to 0 when the player is dead with zero armor and InitializeArmor is set. It also gates the isTear check, picks the branch in the plate-application code, and maps onto the bodyArmor enum that SpriteArmorBar switches on.

The trouble is purely its name. The "Get" prefix makes a field read like a call, and "Tear" makes it look tied to the local bool isTear, which means "torn", or below the earned tier's bound. A line like "Armor < Tier_3 && GetArmorTear == 3" mixes two ideas that should be easy to tell apart. The number in the field is a tier, so I'm renaming it ArmorTier. That name matches the Tier_1 to Tier_5 bounds it is compared against.

The code hints at a bigger option: store a bodyArmor value directly and drop the int-to-enum ternary at the bottom of the validation block. I'm not doing that here. The int is compared against literal numbers in many places: the torn check, every plate branch, and the step-up ladder. Switching types would touch all of that logic and risk a change in behavior. A rename gives the clarity I want with no change to what runs. The odd enum member spellings (Meddium, SupperHeavy) and the isTear local are outside this change too. Renaming the enum would reach into whatever draws the bar, so it is better kept as its own task.

Behavior must stay exactly the same. Every read and write moves to the new name together: the declaration, the death reset, the five-way torn condition, the five plate branches, the first-sight assignment, the step-up ladder (including the tier 4 to 5 branch, which tests ArmorBuffer rather than Armor), and the armorType mapping. No conditions, bounds or initial value change. In tier 2, the "<= Tier_2" upper sub-range stays as it is.

The field is private, so the compiler will catch any reference I miss inside the class. The one thing I still need to check is whether the inventory save, or anything else, writes or reads this value by its member name through reflection or a serializer. If so, the stored key must stay stable. It probably doesn't, since the comments speak of saving counts and maximums rather than the tier, but it needs a look.

A test should show the rename changed nothing. With tiers 20/40/60/80/100, first armor of 50 should give tier 3 and draw the Meddium bar. Raising armor above 60 but to no more than 80 should move it to 4. Dropping armor should keep 4. A plate at armor 25 in tier 3 should lift it to 40, and one at 45 should lift it to 60. Dying with zero armor should reset the tier to 0, so None draws no segments. It is also worth checking that a plate is refused when armor is already at the earned tier's bound.